The client's packet builders send bare numbers as opcodes: 7 for trade, 8 for repair, 41 for the daily reward, and so on. The same goes for the pirate nation (5) and the paint tab (12). Nothing in the source ties these numbers to their meaning, so changing the protocol or checking it against the server means guessing. In a few places an unrelated named constant is used only because it has the right value. The brotherhood packet, for example, gets its opcode from a brotherhood sub-operation name. Every opcode and magic id should have an honest name, and the bytes on the wire must not change.

Today each sender in this file except the brotherhood one writes a raw literal into b[0]. Trade uses 7, Repair 8, CapitalRepair 19, SpendSkill 14, MoveCrew 25, Bank 28, BuyAmmo 29, SetAmmo 30, BuyCannon 10, Store 24, Daily 41, Production 40, Diplomacy 32, both Governor variants 31, the social packet 37, Siege 16, Auction 35, Tavern 18, Ping 3, Respawn 4, and SendChat passes 2. Other numbers carry meaning in the same way. The fort dressing sets nation to 5 when a Battle Brothers club owns the fort. The captain refresh checks portTab against 12 so it doesn't overwrite the paint draft. The award handler sends a one-byte 13 to ask for the captain state. Nobody reading these lines can tell which is a protocol id and which is an arbitrary count.

The worst case is the brotherhood sender. It writes BhOp_Approve into the opcode byte. That name describes one sub-operation inside the brotherhood message, not the message type. So either it happens to share the value of the packet id, or it is wrong. Either way the reader is misled. The other files show the same habit. GoodsGaps and FortStrikeRadius are used as pixel widths in layout calls, clearly because their values fit and not because of what they mean.

My plan is to give every client-to-server opcode its own C2S_ constant and use those at every send site, including C2S_Captain for the refresh and C2S_Chat for SendText. For the brotherhood packet I use C2S_Brotherhood. Before I do, I still need to check BhOp_Approve's current value, so I know whether the packet id moves or stays. The nation literal becomes Flags.Pirates and the tab check becomes TabPaint. The existing comment about "the paint tab (12)" already says what that number means. I won't put all the opcodes in an enum. Every call site writes a byte into an array, and plain byte constants avoid a cast at each of them. Named constants also match the StoreOp_State and AuctionOp_ListGoods style the other files are moving to. The misused widths go back to literals 40 and 90, because a pixel width should not borrow a game-rule name.

The class PortBrief2 gets renamed to PortOverview. It holds a port's shortages and surpluses, and "Brief2" says nothing about that. The rename has to reach the overview dictionary field and the foreach in ReadOverview. JsonUtility maps fields by name, not by class name, so parsing is unaffected. I also rename the local ge to at in the splash-sound code for the same readability reason.

Nothing here should change behaviour, so the main risk is a constant whose value differs from the literal it replaces. Every C2S_ value must equal the old number, and Flags.Pirates must be 5. TabPaint must be 12, or the paint draft gets clobbered while the player is editing it. The two Governor senders must share the same constant. I should also search for other places that send these packets, or compare portTab or nation against bare numbers, so the old literals don't survive elsewhere.

A useful test builds each packet and compares it byte for byte against a recorded fixture of the current output. Trade, MoveCrew, Store, Auction, the social packet and the brotherhood packet matter most, since they carry multi-byte fields after the opcode. The brotherhood case should state the expected opcode explicitly, so the BhOp_Approve question is settled. A second check parses an overview JSON sample into PortOverview and confirms the id keys land in the dictionary.